In the address dialog, if I type a new value (for example the city) and press F9 while the cursor is still in that box, the last value is lost. The dialog closes as saved, but the stored address keeps the old city. F9 should save exactly what is on screen, the same as clicking the save button.

Right now `ucKeyDown` catches F9 and calls `button2_Click(null, null)` directly. Focus stays in the text box, so that box never validates. Its binding has probably not yet copied the typed text into `direccion`, so the save writes the old value. Clicking the button with the mouse works because the click takes focus first. I'll do the same for F9 by calling `button2.Focus()` before `button2_Click`, so the box validates and commits its binding. I could instead call `ValidateChildren` or end the edit on the binding source. Moving focus keeps F9 on the same path as a real click, so both routes behave the same.

There is also a new-client case to cover. `button2_Click` creates the client via `LD.Nuevo` whenever `nuevoCliente` is set. If the handler runs more than once, that would probably make a second client. I'll also require `_nuevoCliente == null` before creating it.

For the test, I'll extend the existing edit scenario. Reopen the address, set "Vícar" in `ciudadTextBox` with the focus in it, and press F9 from that box. Then wait for `DialogResult.OK` and for the grid to refresh. Finally assert that the stored `Ciudad` is "Vícar" and that `IdProvincia` is still Almería.